After a service call saves, the server records which entities were added, changed or deleted, but nothing turns that into a change log the session's client receives. The client therefore cannot refresh its views. Each saving call should tell its session which entities changed, grouped per tenant.

Right now EntityChangeLogTrackerFactory.CreateTracker builds a bare EntityChangeLogTracker. The tracker gathers saved entries, each with entity name, ID, tenant and state, but it has no way to build the change log list data that goes to the clients. Producing that list needs IEntityChangeLogFactory, which lives in the server communication layer, so the tracker has to receive it. I pass it as Lazy<IEntityChangeLogFactory> through the factory's constructor, because the application registers that factory itself and may not have done so when the tracker factory is built. Resolving it only on first use keeps registration order from mattering. The tracker rejects null and resolves .Value only in CreateChangeLogList.

Entries also need a position, so that the ordered event list keeps save order across several saves. Probably the session manager and callback wiring must then call CreateChangeLogList. A test should run add, update and delete in sequence and check that each call delivers one list holding the right name, ID and state.